When a portfolio is loaded from a saved file, its subfolders come back without a parent folder, so `Parent` returns nothing for them. Loaded subfolders should report the folder that contains them, as folders built in code do. Code that walks up the hierarchy depends on this.

When a folder collection is loaded, it walks the /Child and /Next chain of folder dictionaries. For each one it builds a `PdfPortfolioFolder` and adds it with `base.InsertItem`. The comment says this path skips both `LinkItem` and the `Parent` setter. Skipping `LinkItem` is intended, because loading should not rewrite the links it is reading. Skipping `Parent` has a side effect: every loaded child ends up with no parent. I could route loading through the normal insert path, but that would run `LinkItem` and change the dictionaries during the read. So I keep `base.InsertItem` and then set `childFolder.Parent = this._parentFolder` directly. I also update the comment so it only claims that `LinkItem` is skipped.

It still needs a look whether the `Parent` setter does more than store the reference, for example relinking dictionaries. If it does, that would undo the reason for avoiding the normal path.

A test should save a portfolio with the chain root → Reports → 2024 and reload it. It should then assert that the reloaded "2024" folder's Parent is the same object as the reloaded Reports folder. It should also assert that Reports' own Parent is not null.